In an offline-capable app, PDF menu items such as the Weekly Bulletin are useless once the app goes offline: opening them needs the network. A PDF the user has viewed online should be kept on the device and open from that copy offline.

Today a PDF button always builds a WebFragment pointing at the remote PDF link, so nothing is stored and the page fails in offline mode. My plan is to split the PDF case off in the tab factory. Offline, it opens the stored file from PdfPageRepository for the current channel. Online, in an offline-capable app, it starts a PdfPageDownloader while showing the remote link. I prefer saving while the PDF is shown over a separate download action, because viewing it once is enough and no new UI is needed. The downloader currently subscribes to completion with SubscribeOn(NewThreadScheduler). That probably lets a fast download finish before the handler is attached, so I subscribe directly.

The offline UI test should cover this flow. Online, it opens More, then Weekly Bulletin, and waits up to 30000 ms until isPdfMissing for ButtonType.Pdf on channel "20" is false. After going offline, More should still list Weekly Bulletin but not Pastor's Blog, which is probably an online-only web page. Opening the bulletin should render a local file:// URL. The existing check for the hidden giving tab uses "Giving", but the tab is probably labelled "Give". If so, that assertion passes regardless, so I correct the label.